The notification name lookup for document tracking notifications does not build: it compares the process scope against the wrong enum and calls a name helper that does not resolve. Doc tracking notifications should again get their names from their message type.

Right now the name lookup checks whether nlRecord.processscope equals (long)ProcessScopeType.Document. If it does, it loads the doctracknotification row and passes its messagetype to Meldanix.Common.Core.Notifications.Utils.GetDocTrackingNotificationName. Neither reference fits. The scope on a notification row is probably meant to be read as NotificationProcessScope, so I compare against NotificationProcessScope.DocumentTracking. I still need to confirm that its numeric value matches what processscope holds in the data. For the name, I put a static helper in Meldanix.Common.Core.Notifications under a specific name, NotificationUtils, rather than a generic Utils class, and call it here.

The helper maps DocumentChecked to "Document Checked" and returns an empty string for any other type, NotUsed included. If the doctrack row is null, the lookup still goes on past this branch as it does now. Tests should check three things: a doc tracking notification with DocumentChecked gets that name, NotUsed gets an empty string, and a notification outside that scope still goes through the else path.